The scripting harness that drives the game cannot bring up a menu screen on its own. A script has to navigate there through other objects first, so menus are hard to exercise in isolation. Scripts need an `open <screen>` command that loads a named screen from the new menus and fails clearly when no such screen exists.

Sending a message to an object also breaks when the handler name is overloaded. The harness settles on one method before it looks at the argument, so a valid call can be rejected or can throw while the argument is converted. Dispatch should pick a handler that actually accepts the given argument. When none does, the error should name that argument.

Today the send path finds the last active object with the given name and calls `Handler` on each MonoBehaviour on it until one returns a method. `Handler` walks the type's hierarchy up to MonoBehaviour and keeps the first method with the right name and at most one parameter. The argument is then converted to that method's parameter type, with no check that it fits. If a component has both an enum overload and a string overload, whichever turns up first wins. For an enum that means `Enum.Parse`, which throws on an unknown name, so a string handler that could take the text is never tried.

I'll make `Handlers` yield every candidate across all components and base types, and have the send path try them in turn. `Argument` becomes a "can this handler take it" test: it returns null when the text can't become the parameter type. For enums, that means checking `Enum.IsDefined` before parsing instead of letting the parse throw. I'd rather do this than catch exceptions around the conversion, because the Vector2 and other branches can be taught the same convention one at a time.

There are a few edge cases to get right. A parameterless handler is taken at once, whatever argument was given. Because `GetMethods` order isn't guaranteed, that can win over a better one-parameter overload, and I should keep it in mind. With no argument, a reference-type parameter gets null, so I send whenever `argument == null`. `Enum.IsDefined` with a string is case-sensitive and rejects numeric text, which `Enum.Parse(..., true)` accepted. Scripts relying on loose casing will now fall through to the next overload or hit the error. That error now appends " taking " plus the argument. Whether the Vector2 and numeric branches return null or throw on bad text still needs a look.

The `open` command instantiates `Resources.Load("MenusNew/" + name)` and throws "no screen" plus the name when the load returns null. A screen created this way gets no setup from the normal navigation path. So screens that only refreshed when navigated to must refresh themselves: `MenuCarsArmorListener` gets a `Start` that calls `UpdateArmorOnDisplay`, and other menu listeners probably need checking for the same gap. Tests should cover these cases:
- An enum/string overload pair dispatches correctly for both a defined name and free text.
- An undefined argument with no string overload produces the "taking" message.
- `open` of a missing screen throws, and `open` of a real screen appears in the scene.